The data and text helpers that UI code uses to look up UI mappers and build error text have been reorganised, and this buyout-action element no longer builds against them. Its static imports point at the old helper location. The element should keep working exactly as before. For a given buyout action type it should show the resource picto and its colour, and the tooltip title and description. When a mapper is missing, it should still fall back to a white picto and a clearly marked error text.

Today `Bind` gets the action-type mapper and the resource-type mapper through `EnumUIMappers.GetEnumUIMapper`. It builds the fallback tooltip text with `ErrorText`. Both names come in through `using static Cyrotor.Mercury.Utils.DataUtils` and `using static Cyrotor.Mercury.Utils.TextUtils`. The UI helpers are being regrouped. `Cyrotor.Mercury.UI.Helpers.DataUtils` becomes a class whose instance holds `EnumUIMappers`, the nested `ImageSize` enum and the lookup methods. The static entry points sit under a `Utils` namespace beside the UI code. One sibling file uses `global::Cyrotor.Mercury.UI.Utils.DataUtils` and `TextUtils` for them. So the old static imports probably no longer resolve. If they did, bare names such as `EnumUIMappers` or `GetUIMapper` could also clash with the helper class.

I could swap in new `using static` directives for the moved classes. Instead I qualify each call as `Utils.DataUtils.EnumUIMappers.GetEnumUIMapper` and `Utils.TextUtils.ErrorText`. Inside `namespace Cyrotor.Mercury.UI`, `Utils` resolves to the UI-level namespace. Each call then states where it comes from, and no imported names overlap. This matches how the other changed UI files do it. I keep the helper import so `ImageSize.Picto` still resolves. The import list needs a second look afterwards, so the helper namespace is imported only once.

Nothing about behaviour should change. The picto still falls back to `UITexture.None` and white. The title still falls back to "Missing UIMapper". The description still names `ActionType` and the value. A test should bind an action type that has mappers and one that has none, and check the texture, the colour and both tooltip strings. Other files that use the old static imports need the same treatment.